The reflection-driven device code in the automation helpers has accumulated clutter. It declares temporaries like t2, methodInfo2 and val2 up front and never meaningfully uses them, copies m_mfDeviceType into locals for no reason, and captures the return values of Dispose, Reboot and Erase invocations that nobody reads. These leave values assigned but never read and make the deploy, dispose and reboot paths harder to follow. I want these paths tidied so the unused locals and pointless copies are gone. Runtime behaviour, logging and exception handling must stay exactly as they are.

In the deploy path, when the ping comes back as "tinyclr", the code declares t2, methodInfo2 and val2 before the switch. It assigns m_mfDeviceType to t2, looks up "Erase" through it, and stores the Invoke result in val2, which is never read. Further down, the tinybooter retry block copies m_mfDeviceType into a local named mfDevice just to call GetMethod("ConnectToTinyBooter"). The dispose block and the reboot helper each store the Invoke result in an object o that goes nowhere. None of this affects behaviour. It is just noise, and it makes a reader wonder whether the values matter.

I plan to look up the MethodInfo directly off m_mfDeviceType where it is used. In the tinyclr case I'll declare a single local, erase, inside the case and call Invoke as a statement without assigning its result. I'm keeping the lookup of "Erase" outside the try, as it is now. That preserves the exception semantics: a missing method still fails on the null Invoke inside the try and is caught as before, and the try/catch wraps only the invocation and its log line. Declaring a local directly in a case section is fine here because it is the only case that uses that name. The reboot helper still returns the reboot MethodInfo and still sleeps afterward. The Reboot argument stays true and Erase still gets a one-element null array.

There are similar cleanups in the test-run helper: the RunTests loop variable, the TestResultList cast and a stray double semicolon. They are independent. Testing mostly means confirming the build still succeeds. A run against a device should still show the erase log message on the tinyclr path and the same ConnectToTinyBooter retry behaviour bounded by count.